The loop in the error-message helper that strips log-pointer phrases such as "Подробности записаны в лог." from an error detail copies each phrase into a throwaway local variable first. It should read more simply, and the user-facing messages must stay exactly as they are now.

The helper returns the fallback when the detail is empty. Otherwise it passes the trimmed detail through AfterlifeText.ErrorOriginal. It then walks the hints array and, for each entry, removes that phrase from text and trims the result. After that it returns the fallback unless the text contains at least one Cyrillic letter, is non-empty and is no longer than 700 characters. Inside the loop, the local hint is just hints[i] under another name and is used once. It adds a line of noise and nothing else, so I index the array directly in the Replace call.

I could switch to a foreach over hints, which is just as plain. I keep the indexed loop because it is the smallest change. Each phrase is still removed in the same order, and text is still trimmed after every removal, so a phrase left at the edge by an earlier removal still leaves no stray whitespace. A check should confirm that a Russian detail ending in one of the hints comes back without the hint and without trailing spaces. It should also confirm that a detail made up only of a hint falls back, because the cleaned text is empty.